The EtherCAT configuration form does not build. It imports namespaces that do not resolve, and it has no source for its localized texts. It should compile against the project's actual types and show its labels and messages in the user's chosen language.

ConfigEthercatForm imports SubjectDataClass, EthercatDataProject, EthercatDataMasterClass, EthercatDataSlavesClass, IODataClass, a Hashtable namespace and PLCDatas. As far as I can tell, the slave description types are not in separate namespaces. They are nested inside EthercatDataSlavesClass in ELSAREL.LorsaTix.NewFolder1.ethercat, and F_DeviceInfo names them as EthercatDataSlavesClass.EtherCATInfoDescriptionsDeviceRxPdoEntry and the like. I could qualify every use with the class name, but a using static on EthercatDataSlavesClass keeps the form's many type references unchanged. Before dropping PLCDatas and the Hashtable import, I still need to confirm the file uses nothing from them.

The form also needs its texts. MultiLanguage is a static partial class in Common, and LangConfigEthercatFormStruct reads each string lazily from the "LangConfigEthercatForm" section. I'll hold it in a public static Lang field, shared like the form's other static state. Because it is a field and not a property, reading a property such as Lang.Addr caches the text in the stored struct instead of in a copy. Other files switch to using static MultiLanguage because MultiLanguage is a class, not a namespace. A build should pin this down, along with a check that the form's texts come from that section.